The input handler raises four events (forcing a rebuild of selection state, switching player guard state, recording input analytics, and closing a sandbox sub-menu) that the input command enum cannot name. They need a place in that enum without being treated as real commands.

Today the enum in Systems.GameStateSystems.InputHandle ends at TogglePlayerResurrectAutoConvert. Each member carries a CommandParameter attribute pointing at its command type and a CommandActionLink to a PlayerActionType. The four events the handler raises have no command component behind them, so I add them as plain members with no attributes. A summary notes that the produce job skips them. I append them at the end so the integer values of the existing members stay unchanged, which matters if anything stores or indexes by those values. PlayerActionType gets a similar tail of UI-only actions in the same way.

The risk is code that reflects over every member and expects both attributes to be present. The produce job and any attribute-driven setup still need a look to confirm they handle missing attributes. A test should check that the produce job ignores these four members and that the existing members keep their values.